Across the vLocFormsCpp forms and helper classes, ordinary managed bool methods, property accessors and Dispose overrides carry MarshalAs(UnmanagedType.U1) attributes, and files import System.Runtime.InteropServices only for them. This is interop noise on code that is probably never called from unmanaged code. It should read as plain C#, with behaviour unchanged.

In this form, ValidateDownloadFile carries a return MarshalAs U1 attribute and the Dispose override marks its disposing parameter the same way. Neither is an extern or P/Invoke declaration. MarshalAs only matters when a value crosses a native boundary, so here it probably changes nothing at runtime. The only reason the file imports System.Runtime.InteropServices is this attribute. I'll drop both attributes and the using. Afterwards I need to build and confirm nothing else in the file needs that namespace.

The same pattern shows up in the settings accessors, the locator-type flags, the datalog record properties, the downloader steps and the menu grid helpers. I'll clean them all at once for consistency. I must keep any genuine DllImport or extern declarations. Anything Module1.HidUniversalCommand relies on needs a separate look, because on those declarations bool marshalling really matters. There is no new behaviour to test. A clean build, plus a quick check that the forms still open and close, is enough.